The test helper that simulates a phone connecting to the radio ignores the search that enabling the connection starts. The remembered device takes the first panel, so the phone is not where tests look. The helper should settle first and report the phone after the remembered one.

Right now IncomingPhone ticks checkBox2, which enables the connection and also starts a search. It then ticks checkBox1 straight away, connects a TcpClient to RADIO_PORT, and waits for panel 0 to show "Disconnect". The search probably lists the remembered device first, so panel 0 belongs to that device and not to the phone. The wait then either times out or passes only when the phone happens to land first. I will wait until basic_Panel.pictureBox1, which is shown during the search, is hidden before allowing incoming connections. After that the phone predictably lands at index 1, and the wait can target Panel(window, 1). One thing still needs a look: if the picture is not yet visible when the wait begins, the condition passes at once.

I could instead search all panels for the one showing "Disconnect". A fixed order is stricter, though, because it also checks that the remembered device keeps its place. Every caller has to shift its indexes by one, expect two devices in remoteDevices, and expect a second and third phone at panels 2 and 3. Two phones connecting together make accepts finish concurrently, so onDeviceFound needs a lock on the list. The tests should confirm that each phone gets its own panel and that disconnecting one leaves the next connected.